The list test checks that a disabled record is shown grey, but only in the order the grid loads it. A user who clicks a column header to sort should still see disabled rows greyed out. The list test should cover that case too.

Right now the list test turns on UCEIncludeDisabled, queries by container, and asserts that `Grid(list).Rows[0].Appearance.BackColor` is `Color.DarkGray`. That never checks what happens after a user sorts. Row colouring is probably applied when rows load, so a sort could reorder or rebuild rows and lose it. Because the container filter leaves one row, row 0 is still that record after sorting. So I can click the "集装箱号" header before asserting the colour, and the test then shows the grey survives a sort without depending on row order.

The editor test also digs the inner DataGridView out of the UltraGrid inline, using `grid.Controls.OfType<DataGridView>().Single()`. Other fee and job grid tests now need that same lookup, for header clicks, picking from drop-downs and reading cell text. So I'm moving the lookup and the header click into shared helpers in the Ui class and using them here, rather than repeating reflection raises of OnColumnHeaderMouseClick in each test. The double-click on row 0 still has to open the editor with the right id.